The battle tests reach into game state instead of playing. The combo achievement test sets the row counter by hand before one catch, so it never shows that real catches in a row earn anything. The poison shell has no test at all: nothing checks that catching it slows the claw, ends the current row, and leaves the shell on the field. Levels with the newer props may also stop on introduction popups. I want tests that throw the claw the way a player does, with the poison shell's behaviour covered end to end.

Today `LoadLevel` marks five props as already introduced: common_8, common_10, common_5, buffer_7 and common_2. Any level that holds other props can open an introduction dialog mid-test, and that dialog would get in the way of an aimed throw. The achievement test sets `Player.comboAttackTimes = 7` and calls `CatchAndLand` once, then reads the saved achievement list. That shows the save step works. It does not show that catches played in a row ever reach that count. With the shared helpers that aim the claw (`AimAndTap`, `FrameWithTouches`, `CatchByPlay`), the row achievement is now checked in the fight tests through ten real catches on level 2. So this test no longer covers anything of its own, and I replace it.

In its place goes a test for the poison shell, played for real. I load censorship 1 and catch the pearl `common_1_12` by play, so the row stands at 1. Then I aim at `buffer_6_16` and step frames with touches until `Player.hadCatch` is set. At that point `slowSpeedPercent` should be 0.3, the row should be back to 0, and the shell should hang under the tong's `EggContainer` as `beikeDu(Clone)`. I am choosing played catches over setting the counter by hand because the point is to prove that a real catch breaks the row.

The slowed return is where timing matters. An egg's factor of 0.75 brings the claw back in about 0.8 s. At 0.3 it takes about 2 s. So after 1.5 s the player must still be `catching`, and 1 s later it must not be. Once the claw is back, the shell should be gone from the container, yet `Prop("buffer_6_16")` must still exist. A poison shell is not consumed, and that is the "stays" in the test's name. Checking both sides of the 2 s mark is what separates a slowed claw from one at normal speed.

The extra common_8 on these levels also touches the egg test. Its check that no `common_8` is left in `curSceneProp` would now fail because a second egg exists, probably common_8_5. I narrow it to `Id == 0`. I add common_1, buffer_6 and common_6 to the introduced list, and the fight tests get the same list so both suites start alike.